The REST test for the org structure covers registering posts and users, assigning a user to a post, and listing a post's users. It says nothing about deputy posts. Nothing checks that the holder of a deputy post gets the main post's roles, marked as held as a deputy. Nothing checks that these roles go away once the deputy link is cancelled. A break in either would stay unnoticed until someone saw wrong permissions. The test should pin this down through the public API: `api/v2/OrgStructure/posts/{post}/deputy-posts/{deputyPost}/assign`, its `cancel` counterpart, and `api/OrgStructure/users/{user}/roles`.

The existing test registers a unit, a post and a user named "petrov". It assigns the user to the post and asserts that the v3 users-of-post listing returns exactly that member with its login. That leaves a unit and a filled post in place, which is the right setup for a deputy scenario. So I would rather extend this test than start another fixture-backed test that rebuilds the same structure. The Register helper and the shared Json options can be reused as they are.

The scenario needs a second post in the same unit, "Заместитель главного конструктора", held by a new user, "sidorov". It also needs a role, "Конструктор", assigned to the main post, not to the user. Then the main post gets the deputy post linked to it. At that point the deputy's roles endpoint should return exactly one entry: that role, flagged as a deputy role. I compare the whole array against a single expected value so that a duplicate or a wrongly flagged entry fails too. For deserialising I need a small record with the role name and the deputy flag. Sidorov has no roles of his own, so after the DELETE on the cancel route the list must be empty. That checks removal without any need to filter out unrelated roles.

Each call goes through EnsureSuccessStatusCode, so a missing route or a rejected assignment fails loudly at its own step, not later at the role assertion. The role is assigned to the post before the deputy link is made. Whether the reverse order behaves the same probably deserves a look, but this test pins one order only.